Two instances of this model that carry identical unmapped JSON properties never compare equal, and they hash differently, because those extra properties are compared by reference. Equality and hashing should follow the content of those properties, so deserialized models can be compared and used as dictionary or set keys.

Today Equals first accepts the case where both AdditionalProperties references are the same, which covers both being null. Otherwise it calls AdditionalProperties.Equals. That object is, per the comments in sibling models, a cached ExpandoObject, and its Equals is reference-based. GetHashCode matches this by using the object's reference hash. So any two separately deserialized instances with extra data are unequal even when the data matches. Comparing the ExpandoObject's contents myself would mean walking nested dynamic values. The raw _jsonExtensionData tokens already have a structural comparison, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Equal content then yields equal hashes.

I keep the existing null checks on AdditionalProperties around both. I still need to confirm that a non-null AdditionalProperties always means _jsonExtensionData is populated. The same fix goes into the sibling models, and I remove their reference-comparison comments. Tests should pin down three things: two instances deserialized from the same JSON with extra fields are equal and hash equal, differing extra values are unequal, and instances with no extras stay equal.